Code across the solution, including this JSON-handling file, is full of explicit casts that add nothing, such as casting a property to a token before removing it, or casting data to object before wrapping it in an array. They make the code harder to read. The goal is to drop them while keeping behaviour exactly the same.

In the block that strips the parent key from child objects, each child is cast to JObject. Then `x.Property(usevl)` is cast to JToken before `.Remove()` is called. Property returns a JProperty, which is already a JToken, so that cast does nothing. If the property is missing, a null reference is thrown either way, and the surrounding catch still handles it. In the single-level branch, `new JArray((object)origData)` forces the single-object constructor. JArray also has a params object[] constructor. So before I drop the `(object)` cast, I need to check the declared type of origData. If it is a list or other non-array enumerable, the call probably still binds to the object overload and nothing changes. If it is typed as object[], the binding moves to the params form, and I should confirm that this still puts the same items into the array.

The same cleanup runs through other files: lambda casts in LINQ calls, DatabaseFacade, and numeric widening or narrowing around SchoolID, ID and Load. For those, I need to check that the implicit types still match, so that Contains and the join keys compare the same values. A test should round-trip a single-level and a deep source, then assert that the output JSON is unchanged.